The helper that launches processes from a configured list of command lines is named and written as if it only finds processes. Its local variable also calls that list "licenses". These misleading names make the launching code hard to read and easy to misuse. Callers and readers should be able to tell from the names that processes get started, and what the configured value holds.

The method currently named FindProcesses reads a newline-separated string, either the passed-in commands or the value that ServerState.Config.GetParameter returns for the given parameter name. It logs "Attempting to start process" for each entry, so it is really a launcher that returns the Process objects it creates. The name, the single-letter parameter p, and the local licensesString all misdescribe this. I am renaming it to StartProcesses, p to parameter, and the local to commandLines. I am not restructuring the method, because the behaviour is fine and only its naming misleads.

The split on '\n', the null-coalescing fallback, and the signature's types and defaults all stay unchanged. Every caller of FindProcesses has to be updated to the new name. Named-argument call sites that use p would also break, so I should search for those. The same cleanup fixes a static field that is called ServerName but holds Strings.DebugCacheDirectory. It becomes DebugCacheDirectory, and its references need updating too. A test should confirm the method still returns one process per configured line.